In the tuning memory list, copying and moving several rows with the mouse goes wrong. When I select multiple rows and right-click a row outside the selection, the wrong rows get collected: the clicked row and the rows after it, not the ones I selected. Near the end of the table this fails with an error. Dragging several rows onto a target also reverses their order. Copy should take exactly the selected rows, and a drag should keep the rows in their original order.

In the right-click handler, when the clicked item is not among lvwTuningMemory.SelectedItems and several rows are selected, the loop runs SelectedItems.Count times. It starts at clickedItem and steps forward through Items by item.Index + 1. So it copies consecutive rows from the click point instead of the selection. When the click is near the bottom, the index runs past the end and throws; the exception is caught and reported further down. The fix is to add SelectedItems[i] directly, cast to ListViewItem, and leave the clicked row as the paste target. The following j loop over SelectedItems stays as it is, and I should check that it still agrees with the new contents of rowsToBeCopied. The `item` local is probably still used on the single-row path, so I keep it.

In the drag-drop code, each item in itemsToBeDragged is removed and then inserted at draggedToItem.Index + 1. Every later row therefore lands right after the target, ahead of the rows moved before it, and the block comes out reversed. Inserting at draggedToItem.Index + 1 + i keeps the selection order. One thing to check: removing an item that sits above the target shifts draggedToItem.Index. The code reads that index after each removal, so the offset stays relative to the target. Tests should cover three things: copying a non-contiguous selection while right-clicking the last row (the rows come out right, no exception), dragging three rows downward, and dragging three rows upward. Both drags should keep their order.